The main character's record of worn fashion items never follows what the server says is on the equip page. Outfits arriving through the full equipment notice or a single equip enter/leave notice are not treated as worn. Because of this, the wardrobe's transform page and the property window miss them, and transforming a worn hat or summing worn outfit stats fails.

Today `fashionInfo` on `sdMainChar` is a Hashtable keyed by item ID, but nothing rebuilds it from the item manager. The equip messages add items to or remove them from the equip bag page through `sdGameItemMgr` and call `RefreshSuitInfo`. The main character's own view of worn fashion stays stale. The source of truth should be the fashion items on the equip page, so I'll add one method that clears `fashionInfo` and copies `GetAllFashionItem(sdGameItemMgr.FASHION_PAGE_EQUIP)` into it. Rebuilding from scratch is better than patching entries per message, because a leave notice must also drop items and the full notice replaces everything.

I call the method once in setup, right after the character registers as `mainChar`, so equipment received earlier is picked up. The message handlers call it after each equip change but must guard against `mainChar` being null, because notices can arrive before the character exists. The wardrobe's transform page also needs to re-save and show transform info and check what is dressed when it opens, and clear that info on back. Tests should pin two things. First, a hat worn via the single enter notice can be chosen and transformed, with the correct position, surface TID and UID sent. Second, the property window sums stats from outfits in the full equipment notice.